The lighting and path-drawing code is hard to read. The render loop's variable for the current light is misspelled as `lighs`, and a comment above the path colour calculation talks about integer division in a hedged "if" form that doesn't say what actually happens. I want this tidied so readers aren't misled, with no change to what is drawn.

The render pass clears to a dark grey that stands for ambient light. It then loops over the visible entries in `LightManager.LightSources`. For each light it resets alpha, lets every `StaticConvexHull` in `LightManager.ConvexHulls` write its shadow through `DrawShadows`, and calls `RenderLight` inside a `SpriteBatch` using `MultiplyWithAlpha`. The loop variable is called `lighs`, which reads like a typo next to `light`. Renaming it to `light` is local to the foreach, so the hull call and the `RenderLight` call are the only places to update.

Earlier in the file, the path is drawn so that the last ten points lerp from white to salmon using `procent = i / PathLength`. The comment above that line only guesses, with an "if", whether the division truncates. A conditional note like that misleads more than it helps, so I'm dropping it. I'm leaving the expression itself alone. Whether it truncates depends on the type of `gartaZaSettings.Instance.PathLength`, and I still need to check that separately rather than settle it in a comment. This fits a wider cleanup elsewhere: region labels, clearer names, and redundant casts. Nothing here should change behaviour. The project should build, and lighting, shadows and path colours should look exactly as they do now.